The menu entry for live course requests sends users to a page address with a doubled ".aspx" extension, so the page cannot be reached. The link should open the live course request page (CanliDersIstek) so users can actually submit requests.

The constant MENU_LINK__LIVE_COURSE_REQUEST holds "/Sayfalar/CanliDersIstek.aspx.aspx". The extension is repeated, so any menu item or redirect built from it points at a file that probably does not exist, and the request fails. Several sibling constants in the same MenuLinks region, like MENU_LINK__OFFERED_COURSE_ASSIGNMENTS, follow the plain "/Sayfalar/Name.aspx" form. The doubled suffix looks like a typo, not intentional routing.

The right fix is to correct the literal at its source rather than trim the suffix wherever the constant is used. That keeps every consumer consistent and matches the other entries. I still need to search the project for other places that build this path or compare against it, such as authorization lists or active-menu highlighting, in case one copied the wrong value or accounts for it. A test should assert that the constant resolves to "/Sayfalar/CanliDersIstek.aspx". It should also check that the menu link for this item opens the page without a not-found error.